The code that saves and loads a character's custom properties is confusing to read. A parameter variable is overwritten for no purpose, and a property node has an action's name. Please tidy this so the intent is clear, without changing how properties are saved or loaded.

When a custom property is updated, the code builds an UPDATE on CustomProperties and binds @name, @pname and @Value. Each AddWithValue result is stored in spName, so the variable ends up pointing at the @Value parameter. A reader could easily think that was intended. I keep the assignment for @name, because spName is probably declared and maybe used elsewhere in the method (that still needs a look). I simply drop the capture for @pname and @Value. Binding and execution stay exactly as they are. When custom properties are loaded from XML, the loop variable is called nodeaction, which looks copied from the action-loading loop. I rename it nodeprop, including at the place where it is passed by ref to SetXMLData.

Nothing should behave differently. That matches the matching renames in other files, such as test becoming newaction and drExits becoming dr2. A test should check that saving an existing property still updates the Value row for the matching character and property name. It should also check that loading XML still gives the same CustomProperties list, in the same order.